The item collection for list box and other choice fields still reads the field's /Opt array through the old dictionary accessor name. The Cos dictionary API is being unified across the Forms code, so this file no longer matches it. Adding, inserting and removing items should keep editing /Opt in place, as they do now.

Today this collection's add, insert and remove paths fetch the parent field's /Opt array with FieldObject.Dictionary.GetArrayValue("/Opt", null). Only when isLoading is false do they append a new option array holding the item's value, insert one at the given position, or call RemoveAt on the index. The dictionary accessors are being renamed across the Forms classes. The list box field reads /Opt with GetArray, and the lock action reads /Fields with GetArray as well. I am switching these three calls to GetArray with the same arguments so the code fits the unified API. The editing logic stays exactly as it is.

The null default carries over unchanged. The list box constructors always create an /Opt array when one is missing, so options should not be null here, and that assumption also stays as it is. Any other callers of GetArrayValue elsewhere still need a look. A test should add, insert and remove items on a new list box and check /Opt after each step.